On Mono, dismissing the About dialog leaves the main window stuck. The dialog is modal, and closing it by clicking, or by letting it lose focus, makes it vanish, but its owner stays disabled and ignores all input. Dismissing About should return control to the main window as it does on Windows, because right now the application is unusable afterward.

Every dismissal path in AboutDialog calls this.Dispose(true) directly: AboutDlg_Click, AboutDlg_LostFocus, and the label, picture box and version label click handlers. Disposing is meant to free resources right away. But a modal form that disposes itself while its ShowDialog loop is running skips the normal close path. On Mono that means the owner is never re-enabled. The LostFocus handler also guards with !this.Disposing, because Dispose itself raises a focus loss, and re-entering it would recurse.

I'll switch every handler to this.Close(). For a modal form, Close ends the dialog loop properly so the owner is re-enabled, and disposal can probably be left to whoever calls ShowDialog. That caller still needs a look to confirm it disposes. Once Dispose is gone, the Disposing guard in LostFocus no longer describes what happens, so I'll drop it and keep only the Visible check, which still stops early focus changes before the form is shown. I'll also rewrite both summary comments. A Close that fires again on a focus change during closing should be harmless, but it is worth watching. In WindowTests, after opening About via OnAbout and clicking it away through AboutDlg_Click, the test should assert that the main form is Enabled again.